The DateTime.ToInt extension should always produce a yyyyMMdd number such as 20240131, whatever culture the machine runs under. Today it only works when the short date format is dd.MM.yyyy. Under other cultures it returns wrong digits or throws, so dates break on non-German systems.

Right now ToInt calls ToShortDateString and then picks characters at fixed indices: 6 through 9 for the year, 3 and 4 for the month, 0 and 1 for the day. It concatenates them and passes the result to Int32.Parse. That only holds when the current culture's short date pattern is exactly dd.MM.yyyy. An en-US pattern like M/d/yyyy shifts every position and can make the string shorter than ten characters, so the indexing throws. Other layouts can silently give a wrong but valid number.

The smallest fix is to format with the explicit "dd.MM.yyyy" pattern and InvariantCulture. That way the index picking stays valid and nothing else in the method needs to change. Formatting "yyyyMMdd" directly would be cleaner, but I'll keep the change small. The doc comment needs updating so it no longer warns about culture formats.

A test should set CurrentCulture to something like en-US and check that 31.01.2024 yields 20240131. It should also cover single-digit days and months, which must come out zero-padded.